Across the Paso5 report code, the climate-change result is read as column 1 of each result matrix whenever it is copied into the helper columns 95, 96 and 97. Nothing in those lines says that column 1 means climate, so a reader has to guess, and a later change to the impact-category layout could quietly copy the wrong category. These copies should name the climate category explicitly and still give exactly the same numbers as today.

In this file, the IPCC branch (IPCC2001, 2007, 2013, 2013_cf and 2021) and the branch where `rf.Cantidad >= 0` both copy column 1 into column 95 for method rows 13, 14, 15, 16 and 18. The same bare `1` appears in the sibling file, where column 1 is written into column 96 or 97 depending on the kind of source, and again into column 95 for `r_p` before `FactorAlmacen` runs. Column 1 holds the climate result, but the literal does not say so.

The `TipoImpacto` enum already has a `clima` member. Casting it to `int` names the category at each index site without adding any new constant. I am assuming `(int)TipoImpacto.clima` equals 1. I need to confirm that before the edit, because if it does not, this "readability" change would silently alter every result. I am leaving the other literals alone: 95, 96 and 97 are helper columns, and 13–18 are method rows. Naming those is a separate job, and mixing it in would make this change harder to review.

The edit has to be consistent. Every `[i, 1]` copy that feeds columns 95, 96 or 97 should change in both files, so that no reader is left wondering whether a remaining `1` means something else. The order around `FactorAlmacen` must stay exactly as it is. A test should check that `(int)TipoImpacto.clima == 1`, and that the 95/96/97 columns produced for a sample of each source type, including the IPCC methods, match the values produced before.